The procedure request search contract has no members at all, so the criteria a user enters cannot travel to the service. The MVC model and the adapter already read fields such as reference, name, dates, state, ordering and paging from it. The contract needs to carry those criteria so the search page can build, send and restore real searches.

Right now ProcedureRequestSearchQueryParametersDataContract is an empty [DataContract] class. The generated search model exposes nodes for the free-text words, Reference, Name, UniqueIdentifier, BuyerDossierUniqueIdentifier, ProcedureType, ProcedureCountry, BusinessOperation, the two date ranges, BaseState, OrderParam, StartIdx and EndIdx. The adapter's Transform copies dataContract.AllWords2Search, Reference and the rest into that model. None of these members exist on the contract yet, so that code probably cannot compile, and nothing reaches the service anyway.

I'll add one [DataMember] property per criterion, named exactly as the adapter reads it, so no mapping layer is needed. The dates, BaseState, OrderParam and the paging indices are nullable. An unset filter then serializes as null rather than as a default date, a zero index or the first enum value. That matches the value nodes, which can be empty. ProcedureRequestStateDataContract and ProcedureRequestSearchOrderParamDataContract must be enums or structs for the nullable form to work; I still need to check that. A test should round-trip a contract through the adapter with some members set and some null, and check that each one lands in the matching model node.